The city taxation test only checks the client side after a free collection. It confirms that the panel shows the paid button and no longer shows the free one. It never checks that the server refuses another collection while the free one is on cooldown and the player holds no silver. A client that sends the taxation message straight to the server could collect again. We want a test that pins down the server's refusal.

Today the taxation test collects the free tax and checks that the amount recorded in the taken table is TAX_PER_LEVEL times the building level. It checks that the panel shows that amount and that the panel then offers CostButton without FreeButton. After that it closes the panel. All of this shows what the UI offers, not what the server enforces. A UI that hides the free button says nothing about whether the handler behind CLIENT_CUSTOMMSG_TAXATION checks the cooldown or the silver cost.

I want to go around the panel and talk to the server directly. First I assert that the role's NextTaxationTime property is later than ServerWorld.Now(), so the cooldown really is active. Then I send the custom taxation message once with type 1 and once with type 2, letting frames pass after each, and check that the taken table still has count + 1 rows. That means nothing further was recorded. The paid path should fail because no silver is held in this setup. I should confirm that 1 and 2 are the free and paid types, and that the leading int in the arguments is what the handler expects. Sending raw messages needs the Core helpers, Var and Define namespaces imported.